In the change calculator (F12 on the order screen), clicking 「＝」 can open the cash drawer even though the レジ連動 option 「お釣り計算機[F12]で「＝」をクリックした時」 was never checked. This happens when the REGI setting holds only a single character. The drawer should open only when that option is actually set, so that nobody gets a surprise drawer pop at the counter.

Right now cmdEqual_Click reads SET/REGI and calls frmMDI.Regi_Open whenever the first character is "1". The setting is probably a 0/1 flag for the 「＝」 check followed by the order-time choice (1 to 3), which Order_go reads from the right. A one-character value such as "1" is then only the order-time choice with no flag in front of it. The current test reads that lone "1" as "open the drawer", so anyone whose stored value is just the order-time choice 1 gets the drawer opened on every 「＝」.

I'll read the setting once into a local and open the drawer only when it is longer than one character and starts with "1". An empty or single-character value means the flag is absent. I'm not reinterpreting the last character, so Order_go's reading from the right is untouched. I'll also reword the comment to say who writes the value and how it is laid out. A test should set the drawer to the receipt printer (REGITYPE 2) with the device present and check that 「＝」 sends the drawer-kick sequence for values like "11" or "13", but not for "1", "01" or an empty value.